The Close button on this ELLAFEN form does not appear when the form opens, because it sits at a negative horizontal position off the left edge. Users cannot click it to dismiss the form. It needs to be back on screen, visible and usable.

In the designer code, cmdClose gets Location (-260, 48) with Size (184, 26). That puts the whole button left of the client area, since -260 + 184 is still negative, so it never draws. That is probably why users cannot find it. The other properties, the PopupSoft style, bold Arial 9 font and 182x24 image size, are fine, so I leave them alone. I only move the button to x = 394 and keep y at 48, so it stays in the same row it was meant for.

I could instead dock or anchor it, but the rest of the form probably uses absolute positions, and a plain coordinate fix keeps the designer file consistent. I still need to check that x = 394 plus width 184 fits inside the form's client width and does not overlap other controls near y = 48. A manual check should confirm that the button shows fully on open and closes the form.